When a city finishes loading, the guide goes straight from the map-loading prompt to the rookie hint. It never names the city the player has entered. The guide should briefly show the city's name, Cras here, once the loading prompt clears and before the other guidance takes over.

Today the guide test steps 4 s past the map-loading prompt and then expects GuideKind.BeginnerQuest straight away. The guide driver tracks the city and a gpsUntil window, but it has nothing that fires once when that window ends. So the city's name never appears. I want a one-shot flag, reset whenever the city changes. When the GPS window has closed and the flag is still clear, the driver sets it and flashes the city's kind for 3 s. I am using a flash rather than adding the kind to the steady "on" set, because the name should fade on its own and not compete with the persistent hints.

In this test I assert that after the prompt the view's ID_GUIDETEXT_ADV_CRAS text reads "Cras" and Shown is GuideKind.Cras. Then I step 3 s more and check that BeginnerQuest returns. The flash holds back the guide kinds that come up in the 3 s after the prompt, so other tests that time guide kinds after a city load probably need their step counts lengthened. The step-quest flow test is one of them.